Several entry points in this GeneXus program class log an exception to the "Multiacervo" event log and then rethrow it. A failure inside one of these routines therefore brings down the caller. The wanted behaviour is to record the error and let execution continue.

Right now, five catch blocks in this class call GXUtil.SaveToEventLog("Multiacervo", e) and then `throw e`. That sends the exception up the stack. Rethrowing with `throw e` also resets the stack trace, so the rethrown exception probably says less about where the failure began than the logged one does. I want these routines to fail softly. The error goes to the event log, and the caller carries on. So the fix is to drop the rethrow from each of the five catch blocks and keep the logging call as it is. Switching to a bare `throw` would keep the stack trace, but it still propagates, and propagating is exactly what I'm trying to stop.

Any callers that depend on catching these exceptions need a look, because they will no longer see them. Other files in the project are changing too, and some of them probably have the same pattern. I should check each enclosing method. Where one returns a value or fills output parameters, the catch path may now hand back defaults that callers have to handle. A test should force an exception inside each routine and assert two things: no exception reaches the caller, and an entry is written to the "Multiacervo" log.